Exporting a slideshow whose slides use the plain Basic background misreads those backgrounds. They share type 0 with the banner background, so the export reads them in the banner layout. It takes unrelated fields, such as the image height, as an adjust mode, gradient colours or particle settings. This can produce stray gradient or particle images, or a wrongly cropped picture. The image is kept today only because unknown adjust modes fall back to the original path. The export should read the banner layout only from backgrounds that actually hold it, and leave slideshow Basic backgrounds alone.

Three places in this exporter walk f.Backgrounds and parse each one with a ParameterParser in the banner layout: CreateParticleImages, the gradient pass, and the background optimisation that calls CreateBackgroundImageForPlayer. Each filters on bg.TypeID - bg.TypeID % 10 equalling BG_BannerBasic.BASE_BACKGROUND_ID. That filter already keeps out the Gradient and Particles presets. But the slideshow's BG_Basic backgrounds are type 0 too, and they hold 16 fields where the banner layout of BG_BannerBasic and addBlankSlide holds 22. Their fields land in the wrong places: the image height is read where the adjust mode belongs, and later fields are read as gradient or particle data. CreateBackgroundImageForPlayer currently works around this by starting newImagePath as the original filename, so any mode outside the known adjust modes keeps the picture. That only covers the symptom in one of the three readers.

I will put the test in one place, a small static HoldsBannerLayout helper. It keeps the existing type check and also requires the parameter string, split on "<][>", to have more than 22 pieces. I'll call it from all three loops so they cannot drift apart. I considered adding a separate marker to the background, but the field count already tells the layouts apart without touching stored documents. I still need to confirm that the split count for a parameter string written by addBlankSlide really passes the > 22 comparison while a 16-field Basic background does not. The banner-layout test case will pin that.

With slideshow backgrounds filtered out before parsing, the fallback in CreateBackgroundImageForPlayer no longer has a reason to exist. newImagePath should default to an empty string, so a mode outside the known ones returns "" rather than silently passing the file through. The comment there should drop the note about slideshow backgrounds keeping the image height in that place. An image no larger than the banner should still keep its original path, as the comment says. I should check that the switch still sets that explicitly, now that the default is empty.

The test for type 0 reading should gain two 16-field Basic backgrounds that name a real foreground picture. One uses a foreground image; the other is stretched with rotation and zoom, so that a value like 4000 would be misread. Both should produce no gradient or particle images. The existing addBlankSlide case should still produce its gradient and particle files. The test needs the referenced picture to exist on disk. The two-slide export test should still keep the slide images, now because they are never read in the banner layout.